No test checks that buying a gem pack in the bank grants gems only when the store reports the purchase as paid. A tap alone must leave the gem count unchanged, and a paid purchase must add the pack's gems. We want this pinned so a regression can't silently hand out paid content.

The existing bank tests only check that prices show in the pack and coin items. I want a test that opens the gems page, records the count of material 3 in Stock, and sends BuyIapWithReward to the pack. It then runs a fixed number of frames and expects the count to be unchanged. Next it has the store stub report the next "10_gems" purchase as paid, sends the same message again, and waits with RunFramesUntil until the count rises. The answer comes asynchronously, so a fixed frame count could be flaky. Finally it asserts the exact increase of 50, so a double grant is caught too.

Because tests now read Stock.instance across player starts, I also need the host's reset to clear the process-wide singletons. Otherwise one test's stock leaks into the next. Stock and UnitPool keep these in private static fields with no reset method, so I clear them by reflection in the host setup. Those field names probably need a look if the classes change.